The wheel physics script for the car does not follow the formatting the rest of the project is moving to. Opening braces sit at the end of lines, method declarations put a space before the parameter list, and many `if`, `for` and `else` bodies are single statements with no braces, sometimes crammed onto one line with their condition. This makes the file harder to read and review. It also makes it easy to add a second statement to an unbraced branch by mistake. The file should be brought to the shared style, with every behaviour, signature and serialized field left exactly as it is.

This file holds the wheel component. It contains three nested suspension classes, the ground raycast, the suspension and tyre force step in FixedUpdate and Contact, the magic-formula helpers, temperature and wear, and the material lookup against the skidmark object. All of it is written with braces on the same line as the declaration and a space between each method name and its parameters. A lot of the control flow is one-liners. Examples are `if (body == null) return;`, the loop in Setup that walks up parents looking for a Rigidbody, the nested `for`/`if` in EffectiveMass, and the bisection in Peak, which packs `if (...) lo = mid; else hi = mid;` onto a single line. The drivetrain script next to it has the same habits, and I plan to give it the same treatment so the two stay consistent.

I want Allman braces throughout: the opening brace on its own line for classes, nested classes, enums, methods, properties, loops and every branch. Every conditional and loop body gets braces, even when it is one statement. The one-line accessors such as GetHit, GetNormalForce, GetOnGround and the steering angle getter and setter are expanded into normal method bodies. The oldSuspension property gets an explicit get block. The SuspensionType enum body goes on its own lines. The space before the parameter list goes away everywhere.

This pass has to be purely mechanical. I could tidy other things while I am in here. The enum member spelled Double_Whishbone looks wrong, and the two suspension classes take their GetWheelPosition arguments in different orders. I am leaving both alone. Renaming an enum member or reordering parameters changes what other scripts and saved inspector data rely on. That belongs in its own change, where it can be reviewed for what it is. The same goes for comments, constants, field attributes like NonSerialized and HideInInspector, and the arithmetic: none of it moves. Indentation stays as tabs.

The places that need care are the ones where adding braces could change meaning if done carelessly. In Peak, the one-line if/else must become a braced if with a braced else, both inside the bisection loop. In EffectiveMass, the `if` that skips zero moments has to stay inside the `for`, so the loop body becomes a block containing the braced `if`. In FindGround, the long `continue` condition becomes a braced block, and the three assignments after it must stay outside that block. The Setup loop keeps its unusual condition, `t != null && body == null`, with only the single GetComponent call in its body. The SortMaterial else-if chain keeps its order, because the first matching material wins.

Nothing outside these files needs to change. No public name, signature, access modifier or serialized field changes, so anything that calls into the wheel or drivetrain should still compile unchanged. Still, I should build the project to confirm that nothing slipped.

For verification, the important property is that the compiled behaviour is identical. A useful check is to compare the old and new files with all whitespace ignored: the only differences should be added braces. I would also want a deterministic check that drops a car onto flat ground with fixed inputs and compares compression, normal force, Fx, Fy and angular velocity over a set number of physics steps before and after. That would catch any branch that ended up with a different body. The Peak bisection and the material index selection are the two spots most worth checking directly with a few known inputs.